When an admin presses an old "approve" button on a creator application that has already been processed, the bot acts on it again. Stale approve and grant buttons need to answer "Заявка не найдена." so decisions cannot be repeated and state isn't overwritten.

ApproveCreatorApplicationAsync only checks that the id parses and that CreatorApplications still holds an entry for it. Processed applications probably stay in that dictionary, so an approve button left in the admin chat still finds its application and runs the whole approval again. The test points to the harm: after approval the admin sets the creator's elixir to 40, and a second press must not disturb that, so that a later +1 gives 41. The cheapest fix is to treat any application whose Status is not "pending" the same as a missing one, compared case-insensitively, inside the existing guard, so the admin gets the same alert.

I could remove entries from the dictionary once they are approved, but other code probably reads them afterwards, so filtering by status is less risky. Reward requests have the same flaw, both in the grant handler and in the lookup for pending admin input. Both need the same pending check. Tests should press the old approve and grant buttons a second time and expect "Заявка не найдена."